After the first blood pressure reading, any later reading that fails to parse, or that has no valid timestamp, comes back as the earlier stored result. The caller sees a stale reading and never sees the error or the data that was actually received. Those readings should be returned as they are, while older timestamped readings keep the existing shared-result behaviour.

Right now the converter stores the result list in _lastMeasurement on the first call or when isLastMeasurement is set. Every other call falls into the else branch, which hands back the object stored earlier so that older readings share one instance. That branch does not check what the current parse produced. A later failure builds its measurements list and appends the error entry in the catch block, and then the list is thrown away in favour of the stale stored result. The old comment even describes this: later failures return the stored result. A reading whose date fields fail the range checks on month, day, hour, minute and second is replaced the same way.

I will track whether a valid DateTime was actually built, setting the local hasTimestamp only inside the successful range check. I will then apply the shared-instance substitution only when that flag is true. Results without a timestamp probably flow through to the normal return with their own list and are not stored, so _lastMeasurement stays untouched. First and last calls keep storing as before. Tests should pin down four things. A later malformed packet returns its own list with the error entry. A later packet with out-of-range date fields returns its own list. A later valid timestamped non-last packet still returns the stored instance. The stored instance is not overwritten by the failures.